Test suites that post supplier bills, debits, refunds and settlements each build their own supplier. Most copies also insert that supplier's card register by hand for a hard-coded month: March, August or September 2026, or whatever month a test passes in. Two copies skip the card service and write the card rows straight to the data context. Because every test pre-seeds the register, none of them shows whether posting a bill keeps the supplier's register of the bill's month on its own. I want suppliers created one way, through the card service, with no hand-made registers, and a test that shows a new supplier's bill updates both its balance and its register of that month.

In this file a private `Supplier(name, identifier, month)` creates a supplier through `ICardService` with tax code 1 on purchases and freight. It then opens a `HuxleyDataContext` and inserts a `CardRegister` for the given month, or for September 2026 when no month is given. The October bill test and the historical June 2025 bill test pass their bill's date so that a register already exists. The shared test extensions have a `Supplier` fixed to September. The settlement, validation and template tests each have their own copy with a different month. The refund tests and the template test insert `Card`, `CardBalanceAndHistory` and `CardRegister` rows directly.

Every one of these copies exists because the tests assume a register is already there when a bill is saved. That assumption hides the behaviour I care about: saving a bill for a supplier with no register for the bill's month should probably create or update that register itself, and the rest of this change is probably meant to make that hold. While the tests seed the register, they can never catch a failure there.

I will use a single `NewSupplier(name, identifier)` extension on `TestCompanyFile`, with no month argument. It creates the card through the service and nothing else. Keeping the month argument, or moving the seeding into the shared helper, would leave the problem in place, so I am dropping both. The local `Supplier` becomes a one-line wrapper so the call sites barely change, and the shared `Supplier` extension goes, so any remaining callers need a look. Cards that used to be inserted raw now go through the service, so each needs an identifier, and the identifiers must be distinct: SUP-RR1, SUP-RR2, SUP-CLEAN. Both the October 2026 bill and the historical June 2025 bill now have to find their register without help, and each falls in a different month from the others.

The renamed `InsertItem_OfANewSuppliersBill_AddsItsTotalToTheSuppliersBalanceAndItsRegisterOfTheMonth` should pin down both effects: after the bill is saved, the supplier's balance includes the bill's total, and a register for the bill's month exists and reflects it. The October and historical tests should keep passing with no register seeded beforehand.